In BackgroundParallax's Update, the horizontal pan offset scaled by parallaxScale sits in a local variable called parallaxAtY. That value feeds the x calls and the y calls alike, so the name wrongly suggests a y-only value. Anyone tuning the parallax could misread it. The name should say what the value really is, with the same result on screen. The forest, horror, iceland and egypt parallax scripts share this pattern and should be renamed the same way.

Update takes parallaxAtX as the negated camera x position and multiplies it by parallaxScale into a local named parallaxAtY. That one value then goes to setParallaxAtX for leftRock, rightRock and skullHill, and to setParallaxAtY for skullHill and bgBehind. Nothing about it is specific to y. The setParallaxAtX parameter that receives it is already called parallaxValue, so I'll rename the local to parallaxValue to match. This is a plain rename with no change in arithmetic, arguments or call order. I'm leaving parallaxAtX, camScale and the per-object weights as they are. I'm also not folding the multiplication into the helpers, because that would change their signatures for no behavioural gain.

The same misnamed local appears in BackgroundParallaxForest, Horror, Iceland and Egypt, so I'll rename it there too to keep the scripts consistent. In Horror, Iceland and Egypt, some setParallaxAtY calls don't take this value, so only the uses that do are touched. Because the computed positions should stay identical, the useful check is that the project compiles with no stale references to parallaxAtY. After that, a quick pan and zoom in each scene should show the backgrounds moving exactly as before.